In the rechainer class, two names make the scoring and power-up code harder to read than it should be. The static array that accumulates the positions of scoring pieces per category has a short, cryptic name that does not say it holds running sums. The parameter of the power-up activation helper has a name that reads like a verb. Both should get descriptive names, and the averaging expressions passed to the HUD should lose unneeded noise. Behaviour must stay exactly the same: the same scores and the same averaged positions should reach the HUD.

Right now each scoring event goes into one of three categories: MATCH3, SPECIAL or BOOSTER. For the chosen category the class adds the score to `sums` and the event's position to `poss`. The reset method zeroes the sums and reassigns `poss` to a fresh three-element array. Later, for each category whose sum is above zero, it sends the HUD the total and `poss[i] / (float)sums[i]`. That value is the position sum divided by the score sum, which is not a score-weighted average position since each position is added unweighted, and it is used to place the score popup. The name `poss` hides that it holds sums, and the division only makes sense once you know that. I'm renaming it `positionSums` so it reads as a partner to `sums`.

The explicit `(float)` cast in those three divisions is redundant. `sums` is an int array, and dividing a Vector3 by an int already resolves to the Vector3-by-float operator through implicit conversion, so removing the cast leaves the result unchanged. Every division is guarded by a `> 0` check on the same sum, so there is no divide-by-zero case to worry about. I'll touch only the divisor and keep those guards exactly as they are.

`FixPowerUpActivation` takes a `WMain.PowerUpType` named `put`, which looks like a verb in a method that assigns things. I'm renaming it to `powerUpType`, both where it is written to `WMain.powerUpActive` and where it is used in the switch that extends `powerUpTimeLeft`. The parameter is local, so callers are unaffected. The array field has no access modifier, which makes it private in C#, so nothing outside the class should refer to it. I still want a quick project-wide search for `poss` to be certain. Since this is a rename inside the class, I'm not adding a wrapper or alias for the old name.

A test only needs to confirm that nothing changed. After a mix of match3, special and booster events followed by the flush, the HUD should get the same totals and the same position values as before. After a reset, all three categories should start again from zero. Each power-up type should still set the active power-up and the same time left.